The v2 cobrança API module is hard to maintain. Endpoints are spread across several constructors and inline lambdas in partial files, and some handlers have meaningless names such as ep, eq, er and es. Each endpoint should become a clearly named handler method registered in one place, so route wiring is readable and behavior stays the same.

In this file the partial ApiCobrancaV2 has two private handlers, GerarBoletos and ObterBoleto. Both run their whole body under the shared StaticObject lock. Sibling partials are worse. Some declare their own ApiCobrancaV2 constructors, with bases "StatusServico/v2" and "/v2/cobranca", and register routes inline. Others use handler names like ep through es that say nothing about what they do. I am moving every endpoint into a named private method and wiring them through a single registration point. Keeping the separate constructors is not an option, because a class cannot carry several constructors with differing base paths and still have predictable routing. Here I rename the two handlers after what they do: GerarBoletoAgrupadoPor and ObterBoletoPorIdInterno. I also drop the usings for Conversores and Api.v1, which this file probably no longer needs.

The bodies, including the lock around generation, saving and lookup, stay untouched. The route registrations elsewhere have to point at the new names, and I still need to check that they do. I also need to settle the base path that the merged constructor uses, so the route strings still resolve to the same URLs as before. Tests should confirm that each route, GET /v2/empresa among them, still reaches the same handler and returns the same responses.